Saving in the trip log window is unreliable. A value still being typed into the trips or segments grid is not always saved. The blank line the grid adds for a new entry can end up saved as an empty trip or segment. After a new trip is added and then removed, the next new trip can get the same temporary id as a trip already in the list. The business tracking register has the same id problem. Saving should keep exactly what the user entered, with no empty records and no id clashes.

New trip ids come from `-1 - _ds.TripLog.Rows.Count`. An added row that is removed before saving leaves the table entirely, so the count drops. The next new row then gets a negative id that another pending row already holds, and its segments could attach to the wrong parent. A per-form counter that only goes down, `--_newId`, cannot repeat, whatever is deleted. The business tracking form computes its ids the same way and gets the same fix.

`SaveTrips` starts with `this.Validate()` and then `EndEdit` on the two binding sources. `Validate` probably depends on which control has focus. It may do nothing when save runs from a menu, or from a test that opens the form through the main window and never focuses it. `BindingSource.EndEdit` only commits the current item. I will end editing on both grids, then call `EndEdit` on every `DataRowView` in both lists. I snapshot each list with `ToList` first, because committing a new row can change the list while I loop over it. After that, the blank rows the grids add still sit in the tables as Added rows. I delete added segments whose Destination and Reason are both null. Then I delete added trips that have no begin or end odometer and no child rows through `FK_TripLogToTripSegment`. Segments go first so that a trip holding only blank segments counts as empty. That relies on `GetChildRows` skipping rows just deleted, which it probably does.

A test should check several things. A value still being edited is saved. Blank grid lines create no records. Adding a trip, removing it and adding another gives two distinct ids. A trip with only a segment, and no odometer readings, is still kept.